Several settings dialogs, including the e-mail settings one, each carry their own copy of the same layout code: a private helper that places a title label and its input box on a row, a block that sets up the OK and Cancel buttons, and a block that makes the form a fixed, centred dialog. The copies differ only in a few numbers, so any change to how dialogs look has to be made in every file and can drift. I want that shared behaviour in one place, with each dialog keeping exactly its current layout, tab order, keys and title.

Right now this dialog builds its rows with a private AddRow that looks up the title through ResourceManage.GetString. It puts the label at x 12 and y 15 + 30 * nRow with a 120-wide, 20-high box. It puts the control at x 140 and y 12 + 30 * nRow, 21 high, sets its TabIndex to nRow, and adds both to Controls. Below that it sets up the two ButtonEx buttons. OK sits at 268,284 with TabIndex 7 and the buttonOK_Click handler. Cancel sits 70 pixels to the right with the next tab index and DialogResult.Cancel. Both are 62 by 30 and take their text from the resource lookup. Last it sets AcceptButton, CancelButton, Tahoma 9, FixedDialog, no minimise or maximise, no taskbar entry, CenterParent, and the localized title. The cassette, field and flag dialogs hold nearly the same code.

The copies differ only in a few values. The label width is 130 in the cassette dialog, 120 here and in the flag dialog, and 110 in the field dialog. The control column always starts 8 pixels past the label's edge. The button origin and first tab index differ per form. Everything else is the same. So one static helper class in the same namespace can hold three methods. The row method takes the form, the title key, the label width, the control, the row and the width, and works out the control's x from the label width. The button method takes both buttons, the OK position, the first tab index and the click handler. The frame method takes the form and a title that is already localized.

One shortcut would be a base form that carries AddRow. I'd rather not change each dialog's base class, since these forms probably already derive from something, and a static helper that takes the form is the smaller step. I also keep the label width as a parameter instead of one shared value, because making them all the same would move controls in some dialogs and could cut off longer localized titles.

The results must match today's pixels exactly. Here the flag dialog's checkEnabled is still placed by hand at 140,42, between rows 0 and 2, and it lines up only because the control column stays at 140 with a 120 label. The e-mail dialog's trigger label and list are placed by hand too, and they also have to stay where they are. The buttons need the same pairing as now: Cancel's tab index is one more than OK's, and the handler is wired to OK only. The row helper must keep TabIndex equal to the row number, since the field dialog's checkboxes and the e-mail list use numbers that follow on from it. In this file the frame call comes after ClientSize is set and the buttons are added, so setting AcceptButton and CancelButton there is fine. The Load handler and ResumeLayout stay in each dialog. The other dialogs that are not yet converted still need the same treatment.

A test should open each converted dialog and check three things. Every label and control must be at the same location and size as before, with the same TabIndex. OK and Cancel must be the form's AcceptButton and CancelButton, with the expected text and DialogResult. The form must have the expected border style, start position, font and localized title.